The mock ad UI code in AlraTec.UI uses local variable names that say the wrong thing. A flag that records whether the current camera is wider than tall is called leftClosed. The horizontal offset of the banner's close cross is called height. Anyone reading or changing the dialog sizing or the cross placement is misled. The names should describe what the values are, with behaviour unchanged.

In the dialog sizing code, leftClosed starts false. It is set to Camera.current.aspect > 1f only when Camera.current is non-null, and it then picks Screen.height over Screen.width as the base width. The comment above it already speaks of a "wide camera", so isWide matches both the logic and the comment. In the banner code, a local named height holds 25 when Screen.width equals banner.width (320) and 20 otherwise. It is only ever subtracted from banner.width + banner.x to place the cross button horizontally, so it is an offset, not a height. It also reads as though it relates to the dialog's height variable earlier in the file. crossOffset says what it is.

I rename only these locals and keep every expression and literal as it is. The null-camera fallback to Screen.width and the 25/20 choice both stay exactly as they are. Both names are scoped inside their methods, so nothing outside needs to change. No new test is needed. Any existing layout checks for the cross position and the dialog size should still pass unchanged.